Under Mono, turning the generated certificate into an X509Certificate2 fails. The certificate is saved to a memory stream as PFX, and Mono will not decode what gets handed to it. The certificate has to load on Mono, as it already does on .NET Framework, so the service can use its private key.

Right now the code writes the certificate into byteBuffer with SaveToStreamPFX. It then passes byteBuffer.GetBuffer() to the X509Certificate2 constructor, along with MachineKeySet, Exportable and PersistKeySet. GetBuffer returns the stream's whole internal array, which usually has unused trailing bytes past the PFX data. The existing comment already notes this. .NET Framework tolerates the extra bytes, but Mono refuses to decode them, so loading fails there.

The fix is to pass ToArray(), which copies only the bytes actually written. The other option would be to trim GetBuffer to byteBuffer.Length by hand, but ToArray does the same with less code, and the extra copy doesn't matter at certificate size. The password and the storage flags stay as they are, and I'll reword the comment to say why ToArray is needed. A test should run under Mono: create the certificate, check that the X509Certificate2 loads, and check that it has a private key.